In the main editor, the "Read text" and "Read out load" menu items do nothing, and neither do the two timestables menu entries. Reading the box aloud should speak its text, and either timestables entry should open the timestables window. The window's spoken table also runs "equals" into the number.

Right now the editor has menu items for reading the text aloud, ReadTextToolStripMenuItem and ReadOutLoadToolStripMenuItem, and for timestables, TimestablesToolStripMenuItem and ReadTimestablesToolStripMenuItem. None of them has a handler attached, so clicking any of them does nothing. The timestables window already speaks through a late-bound SAPI voice created with CreateObject("sapi.spvoice"). I will use the same approach in the editor so that both places behave alike and I do not pull in a typed speech reference. For each pair, one handler whose single Handles clause lists both Click events is enough, since both menus should act the same way. The speak call blocks until it finishes, the same as in timestables. That is acceptable for now. An empty box probably just speaks nothing. Opening timestables means showing the timestables form.

The timestables window also builds each line as count & "equals ", so it says "1equals" with no space. I need to add the missing space there. The tests should click each of the four items with the voice redirected to capture what it says. For the read-aloud items, the captured output should be exactly the box text. For the timestables items, the window should be visible, and reading "3" should produce 12 lines, running from "3 times 1 equals 3" to "3 times 12 equals 36".